Several test summaries open with codes such as "J18, J27:" or "J24:" before the sentence that says what the test checks. This happens in the panel and scene tests, and also in the store, offers, global-events and offer-needs tests. The codes mean nothing to someone reading the tests on their own, and they clutter the descriptions. Each summary should begin directly with its plain description. The wording that follows the code should stay the same, with only its first letter capitalised so the sentence still reads properly. Test behaviour must not change.

Each of these xUnit tests has a doc comment that starts with a list of codes and a colon, then describes the behaviour. Examples are "J18, J27:" on LevelUpHintAndSocialPanelsOpenFromTheirButtons, "J26, J17:" on RoadsideShopAndFishingCompetitionOpenFromTaps, "J15, J35:" on HomePanelTabsOpenFromTheirButtons, and "J4, J19:" on DemoSceneIsStartedAndTrafficDrives. The class-level summaries on StoreTests, OffersTests, GlobalEventsTests and OfferNeedsTests carry single codes the same way. From the tests alone it is unclear what the codes point to. The description after each colon is already complete, so the codes add nothing a reader can use.

The cleanest fix is to delete the prefix and capitalise the next word. That turns "the level-up to 2 unlocks…" into "The level-up to 2 unlocks…". I won't replace the codes with anything else, such as a trait attribute or a mapping table, because nothing in the tests uses them. Keeping the rest of each sentence word for word keeps the edit easy to check.

I have to catch every occurrence. Some codes sit on method summaries and some on class summaries, and a summary can hold one code or two. Other test files probably contain the same pattern, so I'll search the project for summaries starting with "J" followed by a number. Summaries that have no code, like the SceneTests class comment that mentions host/Scenes.cs, stay as they are. Only comments change. Fact attributes, method names and test bodies are untouched, so no new test is needed. The existing suite should simply build and pass as before, and a final search should find no remaining code prefixes.